The "Access Denied" check for a user below a command's required type is asserted over and over, tacked onto the ends of unrelated tests across several test classes: user admin, passwords, chat, courses and calendars. The goal is to cover this rule once, in a test of its own, so each feature test stays about its feature.

In this file, the user-administration test ends by logging on as the new user u and asserting that a GET of CreateStudent returns "Access Denied". The password test asserts the same thing for ChangeSomePassword right after the user changes their own password. Other test classes repeat the pattern for CreateForum, SendEmail, CreateCourse and EditCalendar. All of these exercise the same generic command-type check, so the coverage is duplicated, and the denial tests are tangled with feature tests whose names no longer describe them.

I am adding one dedicated fact in the core dispatch tests, next to the error-page test. It logs on as SerfAdmin, creates a student, logs on as that student, and asserts "Access Denied" on CreateCourse. That fixes the rule in one place. Then I can drop the scattered asserts here and elsewhere. In this file I remove the trailing LogOn-as-u plus CreateStudent check, and the ChangeSomePassword check. I have to keep the following LogOut and re-logon steps unchanged, because they still depend on the password that was just changed.